The event scenes come up only half-working. On the marathon, soul and ghost ranking screens, the rival, top-player and friend tabs and the prize button do nothing when tapped, so no ranking is ever requested or shown. On the event prize screens, the slide panel and reward view are not tied to the display they live in, the tab selectors cannot switch them, the panel's arrows do nothing, and its boards pile up on one spot. I want these screens wired the way the game expects: each ranking tab fetches and lists its ranking, and the prize panel's boards sit side by side and slide.

The builder wires each scene from a table of `Spec` entries. An entry can hook a field's button event to an owner method, stack a list's elements one `Row` apart top to bottom, hide an object until code shows it, or fill a field through `Of` with a scene component of a given class. `OfRoot` resolves `Of` by calling `Shared(root, shared)`, which returns the scene's shared root component of that class. For a GameObject field it hands back that component's object. For a part's field it returns the first part of the field's type under that component, and creates one there if none exists.

The ranking screens fail simply because no entries exist for them. `ribalButton_`, `topUserButton_` and `frendButton_` on `EventMarathonRankingTop`, `EventSoulRankingTopDisplay` and `EventGhostRankingTopDisplay` need their `onClick` wired to the owner's rival, top-user and friend methods, and each owner's `PrizeButton` needs `OnPressPrize`. The field names are spelled `ribal` and `frend` in those classes, so the entries have to match that spelling. The prize screens need more than wiring, and this is where the existing tools fall short. The slide panel's `containerList` holds three boards. `Row` can only place them in a vertical stack, but the panel moves sideways, so I need a horizontal counterpart. I'm adding a `Column` width that puts element i at x = `Column * i`, left to right, under `moveTarget`. A width of 5000 keeps each board well clear of the others. I'm modelling `Column` on `Row` because `Row` is already set in the same per-element loop, and a separate layout hook would duplicate that loop. If an entry ever sets both, the column position is set after the row one and overwrites it. No entry here does that.

The bigger problem is `slidePanel_` and `rewardView_`. Four owners declare them: the tab selector, `EventPrizeDisplay`, and the soul and ghost prize displays. Each owner has to reach the panels of the display it actually hangs under. With `Shared` alone, every owner would resolve to the one root `DisplayBase`, so the tab selector might switch panels that belong to a different display. So `OfRoot` should look first through `chain_` for the innermost component that is an instance of the requested class, and fall back to `Shared` only if none is found. I'm assuming `chain_` holds the components currently being wired, outermost first, so `LastOrDefault` picks the nearest one. I still need to confirm that order. Because the fallback is the old path, existing `Of` entries that never sit under a matching component, such as the shared list and the scene-root displays, keep their current behaviour.

The boards' `girlParts_` and `costumeParts_` should start hidden so the board code can choose which one to show. The arrow buttons go to `OnLeftButton` and `OnRightButton`. The girl parts' how-to-get and voice buttons, and the costume parts' how-to-get button, get their handlers. `GirlAndCostumeTab` and `RewardViewTab` already have `Enable`/`Disable` children. Now they also carry a `UIButton` that calls `SelectGirlAndCostume` and `SelectRewardView`, and `rankingButton_` calls `OnPressRankingButton`. The class summary has to describe `Column` and the new nearest-first lookup for `Of`, and `OfRoot`'s own doc comment needs the same update.

A test should build the marathon ranking scene after a stage close, activate the ranking, and tap the top-user tab. It should then check that `cellList_` fills and that the ranking list contains the player's own points. Next it should tap the friend tab and check that the caution label shows the no-friend text and that `cellList_` is empty. For the prize side, the test should check that the three boards land at increasing x positions, and that each display's `slidePanel_` is the panel under that display and not another display's.